Every data call in the client alert engagement service asks the database factory for an accessor by the provider name MSSQL rather than by the logical database name. This covers reading and inserting client alert engagements and reading and saving RM reminder notes. Each of these operations should instead reach the common database that holds their stored procedures, the same way the rest of the back end is addressed. That way the hosted REST endpoints read and write the right data in every deployment.

Right now each method in this service builds its accessor with PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.MSSQL). The fetch methods do it lazily inside an objDBAcc == null check. The insert and save paths assign it unconditionally before resizing the parameter array to 15 or 14 entries, and so does the method that parses RMR_ID into a long. MSSQL reads like a provider kind, not a named database. The factory probably resolves connection settings by this key, so the service is addressed inconsistently with code keyed to the common database. I'll switch all five call sites to DBN.CommonDBName.

I considered leaving the key alone and remapping MSSQL in configuration. That would hide the problem and could affect any other caller of that key. A one-token change per call site is narrower and makes the intent readable. I'm keeping the null-check guard and the parameter handling exactly as they are, so only the target database changes. I should still confirm that DBN.CommonDBName exists as a member and resolves to the database that holds USP_Get_ClientAlertEngagementDetails, USP_Insert_ClientAlertEngagementDetails, USP_Get_RM_ReminderNotesDetails and USP_Insert_ReminderNotesDetails.

A companion file drops an unused exceptions using directive, which is unrelated cleanup. Tests should call each REST operation through the host. They should check that Get operations return the seeded procedure rows and Insert operations answer true. They should also check that the captured SQL names the right procedure with the parameters in order, for example @RMR_ID=21 @RMR_Login=ops for a reminder note edit. That pins down that every path reaches a working accessor.